This class in the EmdData implementation namespace still imports the materials, logger, file-parser and common general namespaces, though it no longer seems to use them. The stale imports hide its real dependencies and tie it to the materials layer. The imports should list only what the class actually uses.

The file opens with a long list of using directives. Besides System, the collections, the exceptions and extensions helpers and the EmdData, element-checker, general-interface and infrastructure namespaces, it pulls in XEP_CommonLibrary.FileParser, XEP_CommonLibrary.General, General.Logger, Materials.Impl and Materials.Interface. With element checking now done through a checker class with essential names, and zone data such as stirrup material kept as a plain string, this class probably no longer touches material objects, the logger or the file parser. The sibling class in the same namespace sheds its Materials and Mathematics imports for the same reason.

I'll drop those five directives and keep the rest. Before doing so I need to confirm that no type from those namespaces remains, including extension methods, which break the build if the wrong namespace goes. I'll also look for fully-qualified uses that would mask a hidden dependency. Behaviour stays the same. The check is that the project still compiles cleanly and the existing read/write tests for this data still pass.